Several test classes, among them the search window tests, each repeat the same setup: point XDG_DATA_HOME at a fresh folder before every test and restore the old value afterwards. This should live in one shared place, so that the classes stay consistent and new tests get the behaviour without copying it.

Right now SearchWindowTests implements IDisposable. It keeps the old XDG_DATA_HOME in a field, sets the variable to NewFolder() in its constructor, and restores it in Dispose. The constructor then calls StandInHost.Use() and SettingsManager.Save(). DialogTests, ToolWindowTests, SearchDialogTests, WebServiceTests and SettingsTests carry the same boilerplate, which is why I want a shared abstract base, FreshDataHome. It captures the old value, creates the folder, sets the variable in its constructor and restores it in Dispose. It also exposes the folder as DataHome, because SettingsTests needs the path.

Ordering is what matters here. The base constructor runs before the derived one, so XDG_DATA_HOME already points at the fresh folder when SearchWindowTests calls SettingsManager.Save(), and the save lands in that folder as before. The subclass keeps only StandInHost.Use() and the save, and drops its own field and Dispose. The existing tests already pin the behaviour down as long as they still pass, with settings written into the new folder each time.